The XML doc comments on the Hand class's begin-drag, drag and end-drag callbacks each contain a stray second opening summary tag. The comments are malformed, and tooling may warn or render them wrongly. They should be well-formed summaries that keep both the English and Chinese descriptions.

Each of the three drag callback comments in Hand opens a summary block with "Raises the ... event." and then opens a second summary tag before the Chinese line. Only one closing summary tag follows, so the XML is unbalanced. The compiler's documentation checks or IDE tooltips will probably flag it or mangle the text. The cause looks like a bad merge of two comment blocks, where each block kept its own opening tag.

I'm dropping the duplicate opening tag rather than adding a matching close and a second summary element. A member should have only one summary, and the English and Chinese lines read fine together as one description. The param tags stay as they are. No behaviour changes, so there is nothing to unit test. The check is that the documentation builds without malformed-XML warnings for these three members. Other files are getting small unrelated tidy-ups at the same time, such as inlining locals and simplifying boolean expressions.